The data-update command manager still expects the old refresh command type, so the local refresh that now starts when the plug-in loads does not map to the refresh update command or the "refresh in progress" dialog. Also, when no AutoCAD root path is configured, the search for acad.exe runs but its result is thrown away. Both should work.

The command factory switches on EMXDataUpdateCommandType and builds a RefreshUpdateCommand for REFRESH. The veto check picks MechatronicsRefreshInProgress when a command's type is REFRESH. Callers elsewhere now send EMXDataUpdateCommandType.LOCALREFRESH, for example the extension app on Initialize. So I match on LOCALREFRESH in both places. Otherwise a local refresh would build no command, and the veto dialog would fall back to the sync-in-progress text. I also need to look for any other uses of the old member in the files not shown here.

The second bug is separate. When acadRootPath is empty, the code calls HostApplicationServices.Current.FindFile("acad.exe", …) but never stores the result, so the next emptiness check is always true. I take the folder of the found file with Path.GetDirectoryName and assign it to acadRootPath. If nothing is found, GetDirectoryName probably yields null or empty, and the existing IsNullOrEmpty check still catches that. Whether FindFile throws instead of returning empty still needs a look. A test should check that the local refresh type creates a RefreshUpdateCommand, that it shows the refresh-in-progress dialog, and that an unset root path resolves to acad.exe's folder.